Several places hardcode the number of marker kinds as 10, and the same-spot distance is duplicated as a literal 4. Adding a kind, or retuning the merge distance, would silently mis-size arrays or let values drift apart. These values should follow their single source.

Right now the legend loop in this file walks k from 0 to 9 over each shown group's PerKind, and its comment says Kind values must fit that range. The group type already sizes PerKind with Kinds.Count. So if a kind is added past 9, the loop quietly skips it in the "Kind count" entries. If Kinds.Count ever drops below 10, the loop indexes out of range. The discovery layer's _hidden array has the same hardcoded 10, so I'm changing it there too, along with its doc comment. SameSpot here returns a literal 4f. Since MarkerSet has its own SameSpot, I'm pointing this one at that value instead of keeping a second copy that could diverge.

I'm reading the bound from Kinds.Count rather than PerKind.Length. That keeps this loop and _hidden tied to one source. The loop stays capped by both Shown and groups.Count. A test should check that every kind with a nonzero count, including the highest index, appears in the list. Another should check that this SameSpot equals MarkerSet.SameSpot.